There is an end-to-end check for opening a trade chat from a purchase, but nothing covers the account connection dialog. A user should be able to open that dialog, type the site ID, and press the button that confirms automatic sign-in using the server-held credential. The expected outcome is that the browser opens and reaches the chat list page, and that the ID is saved against the credential's account slot. Without a test, a regression in this linking and sign-in path would go unnoticed.

The existing test in this class drives the purchase flow. It deletes the chat-flow log under the local application data folder, runs the launcher against the stub server, asserts that the last log line ends with "open-complete", and then queries the stub browser's debug endpoint to confirm that a new_chat target with the trade id is open. Its finally block closes the browser on the debug port for StubServer.CredentialAccountIndex. The dialog path, ItemManiaAccountConnectionDialog, has no coverage. It is built from ItemManiaAccountMappingStore.LoadAll(), a signed-in StubServer session and a cancellation token.

I want a second fact that follows the same pattern. It checks that the stubbed chrome.exe is present, deletes both the flow log and the account mappings file so the run starts clean, and hosts the dialog on its own UI thread through a WindowThread helper. The dialog has no public hooks for a test, so I locate controls by their traits. The ID box is the visible TextBox whose MaxLength is 32, and the confirm button is found by its Korean label. I set the text and call PerformClick inside Invoke. Then I poll until the log contains open-complete, open-error or open-timeout, with a 60-second limit. Matching all three endings means a failure shows up in the assertion message instead of as a hang. I need System.Text.RegularExpressions for that check and System.Windows.Forms for the control types.

After the window is disposed, the test asserts three things: the log ends with open-complete, the reloaded mappings map CredentialAccountIndex to CredentialId, and the browser has a /myroom/chat/list.html target. Cleanup reuses the same CloseBrowser call on that account's debug port, so the two tests don't leave browsers running for each other.